Print layout files fail in two ways. Some valid files are rejected with "文件标识不符！" because their 14-byte identifier is padded. Saving a layout fails outright on platforms that provide no printer DEVMODE. Both should work, with the other print settings still saved.

When the layout loads, it reads 14 bytes into binBuffer and decodes them as ASCII. It then compares the result with "Lanneza.bimc". That literal is shorter than the buffer, so a file that pads the identifier with null bytes decodes to a string with trailing NULs. The inequality then fails and the file is rejected. Trimming trailing ChrW(0) before the comparison accepts those files. It still rejects any other mismatch, because only NULs at the end are removed, not spaces or other characters.

On save, the printer row gets PrinterName and then the result of AppUtilities.ReadDevModeBytes. Where the platform offers no DEVMODE, that call probably throws and aborts the whole save. I will wrap just that one assignment in a Try/Catch. The row is still added with the printer name, and the ConPrinterSettings column keeps whatever the new row defaults to. Code that later reads printer settings probably needs a check to confirm it copes with that empty value. Tests should cover a NUL-padded identifier loading, a wrong identifier still being rejected, and a save succeeding with no DEVMODE.